ChampionshipProjectItem no longer compiles. The InMemoryID property is declared as a one-line auto-property in one place, while its Get accessor body sits further down the class with no property header above it. The two filter-string grids are also still being given a single column-heading string. The class needs to build again, with InMemoryID returning its stored identifier and the allow/block grids showing their "Allow String" and "Block String" headings as before.

Right now InMemoryID is declared as an auto-property, marked Browsable(False), next to the AddObjectToProject event. A little further down, after RaiseAddObjectToProjectEvent, comes a Get block that returns _InMemoryId, but nothing opens a property around it. That leaves an orphaned accessor, which the compiler rejects. The auto-property would probably also clash with the explicit _InMemoryId field, because VB generates its own backing field for an auto-property and names are case-insensitive.

Two fixes are possible: keep the auto-property and delete the accessor block, or drop the one-liner and put its header above the existing accessor. I prefer the second. The accessor already reads _InMemoryId, and other code in the class may rely on that field. Moving the Browsable(False) attribute, the signature and the Implements IProjectObject.InMemoryID clause onto the Get block keeps one declaration with the same name, type and interface mapping, and leaves the field as the single store. I still need to check that the block ends with a matching End Property and has a setter, since the interface property is presumably read-write.

Separately, the grid's SetDataSource probably now takes a collection of column headings instead of one string. So the allow and block filter grids get one-element arrays holding "Allow String" and "Block String". Other callers of SetDataSource may need the same update. A test should check that the class builds, that a value assigned to InMemoryID reads back unchanged, and that both filter grids show their headings and still raise ListUpdated when edited.